In the editor, the debug gizmo sphere for NoMeshSmoothCollider is drawn from whatever data the last initialisation left behind. For a freshly added or not-yet-initialised component, it can sample stale or empty data before setup happens. The gizmo should always reflect a properly initialised surface.

Right now OnDrawGizmos starts by calling Gizmos.DrawWireSphere at GetCatmullSurfacePos(new Vector2(0, 0)). Only after that does it run the change check, which gets the MeshCollider and, in edit mode, rebuilds when the collider's vertices differ. The comment on that first call says it uses the serialized data from the last Init. So on the first gizmo pass for a component that has never been initialised, the surface lookup runs on data that is probably empty or stale. That either draws the sphere in the wrong place or fails inside GetCatmullSurfacePos.

I'll move the DrawWireSphere call to after the change-check block and before the mIsDebug early return, so the sphere is still drawn unconditionally. I'm not guarding GetCatmullSurfacePos with its own null check, because the change check already owns initialisation and reordering reuses it. A test should add a fresh component in edit mode and confirm the gizmo draws without error at the rebuilt surface's origin point.